Several widely used types have opaque names: the alignment-host wrapper in sO9, the indent type in zalrevo, and others elsewhere. This makes UI construction code hard to read and review. Give them descriptive names and update every reference so the project still builds and behaves the same.

In this file, the event label is built with a trailing argument of default(zalrevo.MreX). The link indicator is wrapped in a new sO9.ROR aligned Far horizontally and Center vertically, with default(NrVy.prKz) padding. Neither name says what the type is. Judging by its use, ROR is a content host that aligns one child. MreX sits where a text layout gets its indent, so TextIndent fits it. For the host I'm using UIBase, the same name the other call sites switch to. This is only a rename. Arguments, alignment values, the Content assignment and the indicator sizing all stay exactly as they are.

The rename only works if it covers every reference at once. ROR is constructed in many namespaces (bp5, yb0, XBw, BNr, gn8), and other types such as DRI, Frko, oCC and LRw are renamed in the same pass. Any place I miss breaks the build, so the compiler is my main check. A test should confirm the indicator still lays out Far/Center and the label renders the same as before.